The screen tests include one that drives the sound handler directly, calling its clip-playing API and checking audio sources. It belongs with gameplay tests that fly the bike into a low-altitude stall and check the warning sound starts and stops, as a player would hear it.

Right now `PlayClipStopsOnlyThatClip` in `ScreenTests` starts "hoops" and waits a frame. It then calls `SoundHandler.playClip` three times: `clip_stall` with true, `clip_touch`, and `clip_stall` with false. It asserts that the stall source stopped and the touch source is still playing. It never involves altitude, input or the screen. It tests an internal call sequence, which makes it brittle if the sound handler's API changes, and it is filed under the wrong subject.

I'm deleting it and its `source(AudioClip)` helper. Its place goes to a controls test. That test flies above 2.5 with W, moves the bike to 2.1, and expects the "Low Altitude!" toast with the stall source playing. Ten frames later the source should be silent. The controls test only needs a stall-specific lookup, so it gets its own helper rather than a shared one. One thing is lost: nothing checks any more that stopping one clip leaves another clip playing. I accept that trade, and it may be worth another look later.